Two spots in the SFC editor code are wordier than they need to be. One is where the debug-text rectangle is measured. The other is where a macro cell's lower pin offset is read. Each uses single-use temporary variables. Tidy them so they read more directly, with no change in behaviour.

In the debug-bounds getter, the code copies DebugString into a local, measures it with graphics.MeasureString using Font and -1, stores the SizeF, and only then converts it with ToSize. None of those intermediates is used again. Chaining the measure and the conversion into one expression that assigns sz gives the same value. The rectangle still sits at AbsoluteBounds.Right and AbsoluteBounds.Top, with the four pixels of extra width. The offset logic has the same issue: the SFCMacroCell branch casts into a named local just to read LowerPinHeight. The neighbouring transition and jump branches already use an inline "cell as X" cast, so I will match that pattern rather than add locals anywhere else.

This is purely cosmetic. The macro branch is guarded by an "is" check, so the inline cast cannot be null there. DebugString is read once either way. No other code needs to change. Existing tests on the debug rectangle size and the macro pin offset should keep passing unchanged.